On the sale point screen, the "Invoices and orders" tab of the info tab control lists the main invoice grid, the orders control, the order-status switch and the delete buttons for orders 1 to 5, but the five order grids those buttons act on are never placed on the form. Each delete button sits beside a grid the user cannot see. The five order grids should appear on that tab, each one next to its own delete button and at a size big enough to read, so held orders can be viewed before they are removed.

The form declares five C1FlexGrid fields, GraidORDER1 to GraidORDER5. Each is created with only a Name. The layout code builds the info tab control from tuples of captions and controls. Its "الفواتير والطلبات - Invoices and orders" group holds DGV_Main, orders, switchButtonItem_OrderSts, buttonItem_Order1_Del through buttonItem_Order5_Del, buttonItem_AlarmLocalOrder and Button_SrchWaiter. None of the order grids is in that group, so they are probably never parented to any container. Code elsewhere can still fill them, but the user never sees them, and the delete buttons point at nothing visible.

The fix is to put each grid into that same tuple array with a null caption, right before its matching delete button. That way the tab reads grid 1, delete 1, grid 2, delete 2, and so on, and the existing layout helper places them like the other entries. I considered a separate tab just for the orders, but the delete buttons already live on this tab, and splitting grids from their buttons would make things worse. Adding them with Controls.Add directly would skip the layout helper the rest of the form relies on, so I leave that alone too.

Sizing matters. The neighbouring SuperGridControls are created with explicit sizes: CatSuperGrid at 200 by 130, superGridControl1 at 400 by 130, DGV_Main at 500 by 130. That suggests the helper uses each control's own size, though I still need to confirm that. A bare C1FlexGrid carries whatever default size it has, which may not suit this tab. So I give each order grid Width 150 and Height 80 in its initializer, small enough that five grids plus their buttons fit on the tab. superTabControl_Info.Height is set to 170 right after the layout call. An 80-pixel grid should fit under that, but it is worth a look in case the tab grows a scrollbar or the controls wrap oddly.

Edge cases: the grids get their content from whatever order-loading code runs elsewhere, and reparenting them should not change their data or events. I should still check that nothing assumes they have no parent or runs before the form is built. The names stay the same, so tests or code that find controls by name, such as "GraidORDER1", keep working and now find visible controls. The related test helper now looks up the protected event method on the control's own type, matching the event-args type, instead of on Control. That lets tests raise events on third-party controls like these grids and toggle switches.

A test should open the sale point through Frm_Main and select the invoices and orders tab. It should then check that each GraidORDERn is visible and sits on the same container as buttonItem_OrderN_Del. Ideally it also checks that each grid's size is 150 by 80, so a later edit cannot drop them from the layout again unnoticed.